Two tests in the segmentation form test class each build the form's stroke mask by hand with the same dozen lines. Each one makes a 32bpp ARGB bitmap, clears it to alpha 120 for unknown, and paints an alpha-0 foreground stroke and an alpha-180 background stroke. The duplicated drawing code hides what each test is really about, and the copies can drift if the mask convention changes. Each test should state only its image size and stroke rectangles, with the convention written in one place. Test behaviour must stay exactly as it is.

Right now the small segmentation test and the large-image drag test each build their own mask. Each creates a Format32bppArgb bitmap and sets the Graphics to SourceCopy compositing. It clears to Color.FromArgb(120, Color.BurlyWood) and then fills two rectangles: one with alpha 0 LightGray for the foreground stroke and one with alpha 180 LightGray for the background stroke. The two copies differ only in the bitmap size (80 by 60, and 2048 by 1000) and the rectangle coordinates. The meaning of the alpha values is written only as a comment in the first test.

I'll move this into a static helper in the test class that takes a Size and two Rectangles, a fore and a back stroke, and returns the bitmap. The comment about alpha 120, 0 and 180 becomes its summary doc, so the convention lives in one place. The size parameter comes from photo.Size at each call site. That ties the mask to the image being segmented instead of repeating literal dimensions that could fall out of step with the photo. The small test's photo is presumably 80 by 60 and the big one is requested at 2048 by 1000, so the masks come out the same size as before. Still, I should check that the first photo really is 80 by 60.

I considered a helper that takes raw integers per rectangle, but Rectangle reads more clearly at the call site and FillRectangle has an overload that accepts it directly. I also thought about a more general helper taking lists of strokes. Both tests use exactly one stroke of each kind, so a two-rectangle signature keeps it simple. Order matters: the foreground fill comes before the background fill, as it does now, so any overlap resolves the same way. SourceCopy has to stay because an alpha-0 fill would otherwise do nothing under the default blending. Without it the foreground stroke would disappear.

The SolidBrush objects are still not disposed, just as now. That matches the current behaviour, and it is test code. The Graphics stays inside a using block. The bitmap is returned to the caller, and the callers don't dispose it today either, so ownership doesn't change.

No assertions change. The existing checks, such as fore and back alpha at (70, 50) in the small test and the drag behaviour in the big one, should pass as before because they get pixel-identical masks. This is only a refactor, so rerunning both tests is the check. No new test is needed.